The player controller misbehaves in the air. Falling speed depends on frame rate. The view keeps turning while airborne. The landing sound never plays, and vertical speed is never cleared on touchdown. Falls should be consistent across frame rates, the view should stay steady mid-air, and landing should register properly.

In the airborne branch, `Physics.gravity * _gravityMultiplier` is added to `_moveDir` every frame with no `Time.deltaTime` factor, so the fall rate depends on frame rate. I'll scale the gravity term by `Time.deltaTime` so `_moveDir` gains velocity per second instead of per frame. `horizontalRotation` is also left as whatever look input set, so the view keeps turning mid-air. Zeroing it inside the airborne branch stops that. I should check that nothing later reads it expecting air control.

The landing bug is ordering. `_previouslyGrounded` is synced to `my_isGrounded` before the `!_previouslyGrounded && my_isGrounded` test, so that test can never be true. That means `PlayLandingSound` never runs and `_moveDir.y` is never reset. I could drop the separate sync and set the flag inside the landing branch, but then the flag would never go back to false on takeoff. So I'll keep the sync block and move it after the landing test.

A test should step the simulation across one fall and landing and assert that the landing path runs exactly once. It should also check that the fall distance over a fixed time stays the same at different step sizes.